A user without FullControl who creates a call center (the same applies to posts, attachments, organizations and email messages) cannot read back the record they just saved. Writers should be able to see their own new and updated records, the way an administrator sees what they write.

Today the CallCenters insert and update paths save the row, read its field values back with GetRecordFieldValue, and write field history through InsertObjectRecordFieldHistories. On insert no prior snapshot exists, so Nothing is passed; on update rfvsOriginal is passed. Nothing in either path gives the writing user a record access entry. That is probably why a user whose read access comes only from their own group does not see the record afterward. The Posts and Attachments tests pin this down: a plain user inserts and then reads back by the returned ID.

I am adding a call to objectsBal.InsertSystemJobRecordAccess(objectID, ID, isNew) right after the history write. I pass True on insert and False on update, so the helper can tell a fresh grant from a refresh. I put it in the business layer next to the history call rather than in each caller, so every write path gets it. Organizations, Posts, EmailMessages and Attachments need the same two calls. The helper's return value is ignored, just as the history result is. A test should use a non-FullControl user to insert a call center and then confirm it loads by its ID.